The Shotoku35 screens no longer build against the current JalvaTia.Lambda.Controls and VelsaLia libraries. Focus-movement calls such as Shift+Tab or Shift+Enter off KOA024_T_10_1_7 use CellMove member names the library does not define. The 寄附金控除XML preview error dialog also needs to show an error icon, so users can tell it is a failure.

In this form, the Shift+Tab or Shift+Enter handler sends focus back to KOA024_T_10_1_7 with CellMove.Up, and this does not compile against the CellMove enum. The library's members carry a "cm" prefix, so the upward move is cmUp. Other Shotoku35 screens use several different wrong spellings (Up, UpCell, Prev, LEFT), so the cause is probably stale member names and not a single typo. Each call should map to the real member that keeps its meaning: cmUp for upward moves, cmPrev for Prev, cmLeft for LEFT. I should not pick a different direction that happens to exist.

The KOP006 preview catch block calls MessageManager.SimpleMessageShow with a title, message, detail and key. It should also pass MessageIconType.Error so the dialog looks like an error. I still need to check that the overload takes the icon as its fifth argument. Some of the other screens also need their GridType or CalcColor values fixed. A build of the whole project, plus a manual check of Shift+Tab and Shift+Enter focus movement, should confirm the fix.